Calling RiassegnaNomeTabella with a new extension does nothing today. The table keeps its old name, and its creation and default query strings still point at it. Switching the extension should rename the table so that later creation and queries work on the right table.

Right now RiassegnaNomeTabella(string ext) is an empty virtual method, so the caller's request to move the table to another extension is silently dropped. NomeTabella is built from a base name followed by EstensioneNomeTabella. I can rebuild it by cutting the current extension's length off the end and appending ext. StringaCreazioneTabella and StringaQueryDefault embed the table name, so I substitute the new name into both with a Replace on the old NomeTabella. That has to happen before NomeTabella and EstensioneNomeTabella are overwritten.

Edge cases: if the old name appears elsewhere in those strings, or as a prefix of another identifier, Replace will change that too, which is probably acceptable here. It needs a look. The cut also assumes NomeTabella really ends with the current extension. An empty extension just appends. Subclasses that override the method still need checking. A test should rename a table, then check the new name, the extension and both strings, and check that a second rename from the new extension works as well.